Checking or reading a party's phone type currently means reaching into the generated schema objects and comparing against a schema enum. Callers should be able to read it as a plain string, like `PartyIdType`, through `PhoneType`. A party with no phone type should read back as null.

The party test checks the phone type through `party.Party.ADDRESS.PHONE.type` against `PHONEType.mobile`. That is the only reason the test imports the Schema namespace. The other party values are read through string properties on the wrapper: `PartyId`, `PartyIdType` and `Phone`. The phone type is the odd one out, and callers have to know the generated types and the path through ADDRESS to PHONE to use it. I'll expose `PhoneType` as a string on the party wrapper, matching `PartyIdType`, and drop the Schema import from the test.

The main edge case is a party with no phone type set. Walking ADDRESS and PHONE directly could probably fail on a missing node. An enum-typed value also can't express "not set" unless some extra flag exists, which I still need to check. So the getter has to return null when there is nothing to read.

The test should pin down two things. First, "mobile" reads back on the configured party. Second, the invoice party on the reloaded document, which presumably never had a phone type set, gives null rather than throwing or returning a default enum name.